In the ads code, the AdMob interstitial ad unit IDs are typed in as string literals in several places. The same image unit ID appears twice, once when the interstitial is initialized and once when the image ad is loaded. Swapping the placeholder IDs for the real ones means finding and editing every copy, and copies can drift apart. Each ad unit ID should be defined in exactly one place.

Right now the `Ads` static class creates `GoogleMobileAds.Api.InterstitialAd` instances straight from literal strings. The interstitial setup builds one from the "ADMOB_AD_UNIT_IMAGE" placeholder. The load switch builds the `AdType.Any` ad from "ADMOB_AD_UNIT_ANY" and the `AdType.Image` ad from the image placeholder again. The repeated image literal is the real risk: if one copy is updated and the other is missed, the initial interstitial and the per-type image ad load from different units without any warning. Other parts of the project are currently replacing magic values with named ones, such as `Skill.MAX_LEVEL` in place of the literal 6, so this fits that cleanup.

I'll point these call sites at class-level constants, `ANDROID_AD_IMAGE` and `ANDROID_AD_ANY`, declared once in `Ads`. I'm naming them for Android because that is the platform these IDs are meant for, which leaves space for iOS values later. The `AdType.RewardedVideo` branch should get the same look to see whether it also embeds an ID. Nothing should change at runtime, provided the constants hold exactly the strings used today. A simple check is that the image interstitial and the image ad request resolve to the same unit ID.